Every faction's paint scheme hardcodes 355 as its warning hue. That is the same red the port navigation light is meant to use, but the number is repeated in each scheme file. If someone tweaks the nav red, the warning stripes and port lights can quietly drift apart, and some factions would change while others would not. The warning hue should come from one place that all schemes share, so nav red stays consistent across factions.

Right now each PaletteRecipe in BorgSchemes passes warningHueDegrees: 355f as a literal, in all three recipes. The Klingon, Romulan, Separatist, Rebellion, Cardassian, Ferengi and custom schemes repeat the same literal. Those schemes already pull the green navigation light from Common through Common.NavGreenOverride(). The red side has no shared source, so it is just a magic number copied everywhere. I'll add a constant next to the green helper in Common, named Common.NavRedHueDegrees and set to 355f. Every warningHueDegrees argument will reference it. I'm not making a red override helper to mirror the green one, because the value is passed as a plain hue parameter, not as a RoleOverride.

The value stays 355f, so the palettes generated right after this change should be identical. Only the place the number lives changes. The per-role overrides in the Borg recipes, such as the Hull override at hue 100, are separate hues and stay as they are. I still need to search the rest of the project for any stray 355f that means nav red, including in files not yet touched. A test should check that every registered scheme's recipe has a warning hue equal to Common.NavRedHueDegrees. It should also confirm that the constant is 355, so existing output is pinned.